The test that checks whether the login page's place view model marks a place valid cannot run under Mono. Building the view model needs an update manager, and that interface refers to System.Deployment types Mono does not have, so no such object can be made and the test fails before it checks anything. I want the test to run on Mono while still checking the real behaviour. When the place raises Loaded, a SIP medium with a cluster phone number should make the place valid, and an empty number should make it invalid. Without this, that login check goes untested on Mono.

Today the test creates PagePlaceViewModel through Activator.CreateInstance. It passes the container, a NullLogger, a fake agent, the fake place, and fakes of IConfigurationService and IUpdateManager. The constructor reads versions from the update manager. Under Mono the fake of IUpdateManager cannot exist, because the interface names System.Deployment types, so the test never gets past construction. The test then raises Loaded with an empty SIPClusterPhoneNumber and expects IsPlaceValid to be false. It sets the number to "5000", raises Loaded again and expects true.

I can't supply the update manager, so I'll skip the constructor. FormatterServices.GetUninitializedObject gives me an instance with no constructor run. I then set by reflection the private instance fields the constructor would keep for this path: container, log, agent and place. The constructor also subscribes the model to the place's Loaded event, so I wire that up myself with Delegate.CreateDelegate to place_Loaded. I'd rather not change the view model's constructor just for the test platform. The test can't reach the update manager on Mono at all, so doing the construction by hand inside the test is the narrower choice. The IConfigurationService and update-manager usings are then unused and go, and System.Runtime.Serialization comes in.

The risk is that an uninitialized object has every field at its default, with no field initializers run. place_Loaded and IsPlaceValid must therefore depend only on the four fields I set, plus what the handler computes itself. I still need to check that in the view model. If a field is ever renamed, GetField returns null and the test fails with a null reference. That is loud enough but not very descriptive.

The order of the checks has to change too. On an uninitialized object IsPlaceValid already starts false, so asserting false first would pass even if the handler never ran. I'll start with "5000", raise Loaded and assert true, which proves the hand-made subscription works and the handler computes validity. Then I'll clear the number to "", raise Loaded again and assert false. That pins down both directions of the rule, and that a later Loaded recomputes the value rather than keeping the old one.